The company-route handlers in FlightplanProfile that read a combined airport-pair ID, both the co-route and the alternate co-route, use throwaway local names like stone, stwo, aoneStone and atwoStwo. Nobody can tell what these hold without tracing the code. Please give them names that describe their contents so the FMC input handling is easier to read and maintain. Behaviour must stay exactly the same.

In the SetCoRoute case, the input has a slash inserted at index 4 and is then split with FMCStringUtility.Separate on '/'. The first part goes to AirportsDB.GetAirport as the departure airport. The first four characters of the second part are looked up as the arrival airport. SetAltnCorte does the same split on the ID it extracts with coRteIdRegex, then passes the original ID and both parts to SetAltCoRouteID. The logic is sound, but the locals stone/stwo and aoneStone/atwoStwo say nothing about what they hold. So the job is purely renaming: the slashed string becomes slashedInput or slashedAltnCoRouteID, and the arrays become coRouteParts and altnCoRouteParts.

I could pull the insert-and-split into a shared helper, since both cases repeat it. But that changes structure beyond what's asked, so I'm keeping it to renames. Both locals sit directly in switch cases without braces, so they share one scope. The new names have to stay distinct from each other and from anything else declared in that switch, which I'll check before compiling. Behaviour is unchanged, including the existing edge cases: an input shorter than four characters, or an arrival segment shorter than four characters, still throws as it does now. Any test should just confirm that a four-plus-four ID still resolves to the same departure and arrival airports and the same alternate call.